The firmware update control is hard to follow. Its file-loading code and its device-search code use vague local names such as `i`, `tipType`, `str`, `flag`, `bl` and `flag1`. The project-version-to-model lookup compares against the bare numbers 0 through 10, so a reader cannot tell which number means which device. Please make this code read clearly, with meaningful names and version checks that name the model they test for. Behaviour must stay exactly the same: the same files are accepted or rejected, the same payload is extracted, and the same search results come back.

The file-selection handler reads the whole firmware file with one `Read` into a 10 MB buffer and keeps the byte count in `i`. It decodes the ASCII header that follows the length byte into `tipType` and splits it into `strFileType` and `bufStr`. It then builds the expected model name in `str` from `DataCollection.Project_Version`. The file is rejected when `bufStr.ToUpper() != str` or `i <= 0`. Otherwise the payload length is `i - buf[0] - 1`. None of these names says what the value holds. `tipType` in particular is the whole header, not a type, and the real type is the last three characters pulled out of it.

The version lookup is a chain of eleven comparisons against the literals 0 to 10, each setting a different "DA..." string. A reader has to trust that 7 means DA0408X and so on. I want each comparison to name the version it tests. The project probably already has a `DataCollection.ProjectVersion` enumeration with members named after these models, and I will compare against `(int)DataCollection.ProjectVersion.X`. I still need to check that each member's numeric value matches the literal it replaces, for example that `DA0408A` is 0 and `DA0408N` is 10. Otherwise the mapping changes silently. The comment saying a version outside 0..10 leaves the name empty stays true only if those values hold. A table or dictionary keyed by the enum would be shorter. But it would restructure logic in a change I want to be a pure rename, so I keep the if/else chain and its fall-through to an empty string.

The renames are `i` to `bytesRead`, `tipType` to `header`, `str` to `modelName`, and `flag` to `succeeded`, both in the connect handler and in `SearchScanning`. `bl` in the UART branch becomes `broadcastSent`. In the UART and USB branches of `SearchScanning`, `flag1` only exists to be copied into `flag`. I assign `WaitOne(200)` straight to `succeeded`, which returns the same value. The `else` that sets it false stays. Every use has to be updated together, including the payload-length expression, the rejection condition and the comment that refers to `i`. `modelName` must not clash with any field or other local in the method, which the compiler will tell me.

The behaviour has to stay the same, and a few subtle points could drift. A header shorter than 10 characters still clears both `strFileType` and `bufStr`. Otherwise the type is the last three characters and the model is everything except the last four. The comparison stays case-insensitive by way of `ToUpper`. `bytesRead <= 0` still forces rejection even if the model matched. In the connect handler, the UDP server is still closed right after the broadcast and the communication interface is still reopened before the `!succeeded` check. The USB branch still treats an empty `EquipmentInfomationData` as a failure.

The literal assigned to `strFileMCU` is left exactly as it is. I don't interpret it, and I don't touch the encrypted-MCU branch that uses it.

For tests, I would check that each project version 0 through 10 yields the same model name as before, and that an out-of-range value yields an empty one. On the file side: a file whose header is 11 characters with a matching model is accepted, and with 500012 bytes read and `buf[0]` of 11 the payload length is 500000. A mismatched model, a header under 10 characters and an empty file are all rejected with a null buffer and zero length. For `SearchScanning`, the result should track the broadcast outcome in modes 0 and 1, and the 200 ms wait in modes 2 and 3. In mode 2 it should also be false when the UART broadcast itself fails.